TroopDetail has six totalling methods: troops, survived, wounded, dead, kills and power lost. Each repeats the same null-checked loop over the troops dictionary and differs only in which UnitDetail field it adds. Any change to how totals are computed has to be made six times. The loop should exist once and be shared, with every public method returning the same results as today.

Each Calculate method today starts a long total at 0, returns 0 when troops is null, and otherwise walks troops.Values adding one field per UnitDetail: count, survived, wounded, dead, kill or power_lost. Fixing a mistake in that loop, for example the null handling, means editing six places, and it is easy to miss one. I'll keep one copy as a private helper that takes a Func<UnitDetail, long> selecting the field, and make each public method a one-line call to it. I'd rather do that than use LINQ's Sum: the helper keeps the explicit null check, needs no extra using, and keeps the accumulator a long even if some fields are narrower ints, which convert implicitly.

Behaviour should not change. A null troops still gives 0, so does an empty dictionary, and the order of addition is the same. Overflow behaviour also stays as it is, since both versions add plain longs in the same unchecked context. No callers need updating because every public signature stays the same. A test should check each of the six methods on a null dictionary, an empty one, and a few units with distinct values in each field. That catches any method that ends up pointing at the wrong field.